The command-line driver for the game still offers ad-event and network-reachability commands ("adevent", "online", "offline"). These no longer belong in the tool's command set. They should be dropped so the driver only exposes the game interactions it actually needs. The help text should match.

The program reads commands in a loop and switches on the first word. Besides tap, touch, esc, wait, show and quit, it handles three more. "adevent" calls AppLovin.ReportEvent with the next word and then steps the host. "online" and "offline" set Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. The Help string lists all of them. Other files are changing alongside this one, probably to remove the ad integration and the settable reachability. That would leave these cases without anything to call, so I am removing the three cases and trimming Help to "tap NAME | touch X Y | esc | wait SECONDS | show | quit".

I could keep the commands as no-ops. That would still advertise behaviour that no longer exists, so removing them is cleaner. After the change, typing one of these words falls through to the default branch, which prints Help, the same as any unknown command. A test should check that "adevent x" and "online" print the help line and leave state unchanged. It should also check that "quit" still saves PlayerPrefs and returns 0. I still need to look for scripts or docs elsewhere that drive the tool with the old commands.